The anomaly-detection module carries explicit casts that convert values to the type they already have or to a type the compiler widens to anyway. Examples are ushort casts on analog IDs, double casts on ints, and casts on literal arguments. These redundant casts add noise and raise analyzer warnings, and they hide the casts that really narrow a value. They should go, with behaviour left exactly as it is.

When this view model builds the registration list, it writes each selected item's AnalogID into m_RegistAnalogList[n].val with a (ushort) cast. That covers slots 0 and 1 from SelectUseData1 and SelectUseData2. It also covers slot 2 for the PrmType 1 trigger and slot 3 for the PrmType 2 trigger. As far as I can tell the cast converts nothing, because AnalogID already converts implicitly to the type of val. I want to drop it in all four places. I leave the (ushort) on PrmID = Val alone, since that one probably does narrow. Keeping the narrowing casts and removing the empty ones makes the real conversions stand out. The same cleanup applies in the other files of the module: double casts on int operands, int casts on nibble counts, ushort casts on literal arguments, and C1Chart or LayoutContent casts on values that probably already have that static type.

The compiler is my check. If AnalogID turns out to be wider than val, the build fails instead of quietly changing meaning. The stored values should not change at all, and neither should m_TriggerA or m_TriggerB. A test should confirm that the four slots of m_RegistAnalogList hold the same PrmID and val pairs for a given selection as they did before.